The code that builds the fan cards, the fan RPM chart, the game detail page and the detail cards wraps every call to the colour helper in an explicit brush cast, as in `(Brush)Brush("#A192C4")`. The cast adds nothing. It makes long initializer lines harder to read and suggests the helper returns some looser type, which can mislead anyone who edits these screens. I want these UI-building sections to read cleanly, with no visible change to colours, layout or behaviour. The same tidy-up is going on in nearby code.

Today every place in these methods that sets a Foreground, Background, BorderBrush or Stroke calls the local `Brush(...)` helper with a hex string and casts the result to `Brush`. That covers the empty-fans message, the RPM and duty labels, the card border, the chart gridlines, the per-fan polylines, the game source line, the history caption and the body text in `DetailCard`. The cast is the only odd part. The colour strings, sizes, margins and the rest of each initializer are fine as they are.

The cast exists because the helper shares its name with the WPF `Brush` type, and the code reads as if the helper's return type has to be narrowed before assignment. The target properties are typed as `Brush`, so the helper must already hand back a brush, probably a `SolidColorBrush` or `Brush` itself. An upcast to the property type adds nothing, and a downcast would not be needed. Before I drop it everywhere, I still need to check the helper's declared return type. If it returned `object` or `Freezable`, removing the cast would stop the file from compiling rather than change behaviour, so the compiler catches that case on its own.

I'm removing the cast at each call site and leaving the helper alone. Changing the helper's name or signature to avoid the name clash would touch every caller across the project and is a bigger decision than this cleanup calls for. Adding a second, typed helper would leave two ways to do the same thing. Inside these methods, `Brush(` followed by a string argument resolves to the method call, so nothing becomes ambiguous once the cast is gone.

Some surrounding code stays exactly as it is. One place still uses a cast: the `Style` lookup from `Window.Resources["Card"]` in `DetailCard`. That cast matters, because the resource indexer returns `object`. The fan colour cycling via `FanColors[index % FanColors.Length]` keeps its logic, and only the cast around its brush goes. The same holds for the 2000 RPM floor, the 1.15 headroom factor, the three-second gap rule that starts a new polyline, and the gridline loop over steps 0 through 3. None of this is meant to shift a pixel or a colour.

The neighbouring edits belong to the same readability pass and don't depend on this file. The motion override local becomes `forced` instead of `stub`. The Game On tick assigns straight to `gameOnReport` without a temporary. The FPS pipe setup names its command pipe stream `control` to match the field it is stored in. Nothing in this file has to change to match them. I should also check whether other UI files still use the `(Brush)Brush(...)` pattern, so the style ends up consistent.

Since the output should be identical, the main check is that the project builds and the screens look the same. A useful test would build the fan panel with an empty list and with a couple of fans, and build a game detail view. It would then assert that the resulting TextBlocks and Borders carry brushes of the expected colours, for example the `#A192C4` foreground on the empty message and `#1B1233`/`#312254` on the fan card. That pins down that the helper's result still reaches the properties unchanged.